The managed wrapper for ZmPacketHelper in the ZmPeerNetworks namespace declares pointers for its native class, its two fields (pushBuff, parseMillisList) and its methods, but nothing ever fills them in. Any call such as CreatePing, CreatePingResponse, ParsePingResponse, AppendTimeMillis or GetTimeMillis, and any read of the static fields, goes to the runtime with empty handles and fails. The wrapper should find its class in Assembly-CSharp-firstpass.dll and make sure the class is initialised on first use, so that ping and timing helpers can be called from managed code. Sibling wrappers in the same assembly have the same gap and need the same fix.

Right now ZmPacketHelper holds only private static readonly IntPtr fields: NativeFieldInfoPtr_pushBuff, NativeFieldInfoPtr_parseMillisList, and NativeMethodInfoPtr entries for AppendTimeMillis, GetTimeMillis, CreatePing, CreatePingResponse, ParsePingResponse and the parameterless constructor. Nothing assigns them, so they keep their default zero. The wrapper members that pass these pointers to IL2CPP, along with Il2CppClassPointerStore<ZmPacketHelper>.NativeClassPtr, have no real class or method behind them.

The fix has to go in a static constructor. The fields are static readonly, and apart from a field initializer, a static constructor is the only place C# lets me assign them. The constructor also runs once, before the type is first used, which is the lifetime I want. Lazy lookups inside each member would mean dropping readonly and adding checks on every call, for no gain. The constructor first resolves the class by assembly "Assembly-CSharp-firstpass.dll", namespace "ZmPeerNetworks" and name "ZmPacketHelper", and stores it in the pointer store. It then calls il2cpp_runtime_class_init so the native static state exists before anything touches it. Only after that does it look up the fields by name and the methods by name, return type and parameter types.

The signatures need care, because the lookup matches on them. GetTimeMillis takes IPacket, int and a by-reference long, so the long must be rendered with the by-ref flag set. Otherwise the lookup probably misses. Void returns use the literal "System.Void", and the other return types come from RenderTypeName. NativeMethodInfoPtr_Method_Public_Void_0 refers to ".ctor" with no parameters. ParsePingResponse carries a _1 suffix; the reason is unclear, but I keep the field name as it stands and still look the method up by its real name, "ParsePingResponse".

Other wrappers in the same assembly have the same problem: AccountStorage, MechSpiderLeg, CursorControlWindows and probably more. Each needs its own static constructor built the same way, with its own namespace, fields and method signatures. Some of those are trickier: the by-ref Point argument to GetCursorPos, Il2CppSystem.Action parameters, and a generic List<AccountInfo> return type. I'll check that every declared pointer field in each class gets assigned, so none is left at zero.

A test should load the assembly, touch ZmPacketHelper, and check that the class pointer and all eight field and method pointers are non-zero. The GetTimeMillis lookup matters most, because it depends on the by-ref flag. Beyond that, calling CreatePing with a byte and then passing the result to CreatePingResponse should work without an invalid-handle failure. Reading pushBuff should also work, which shows that class init ran before the field access.